The garage menu tiles are invisible to anyone inspecting the UI tree, and a person looking at the screen can't see where to tap. Each tile, despite having a colour in its style, draws nothing. The tiles should be drawn in their colour so the tappable area is visible.

In CreateTile each tile is built as a plain Rect, styled with width, height and the colour #16171be6, given a tap handler and appended to the container. A plain Rect draws nothing, so the colour in its style is ignored. The only visible part is the caption Label, and a tap has to be aimed at that caption rather than at the tile. I switch the tile to TexturedRect, which renders its colour and behaves the same way for layout and taps. The `as` cast changes to TexturedRect too, and I still need to confirm that center and top assign the same way on it.

The same fix belongs in the other garage tile builders: paint samples, variants, and the second tile menu. The tree name changes from "Rect <key>" to "TexturedRect <key>". Tests that look tiles up by name therefore need updating, and they can tap the tile itself instead of working out a point from the caption. A test should open a tile by tapping it found under its new name and check that the right toolkit is shown.